Several stage test fixtures (dressup, sewing, preparation) each build the same three hidden Character models with hidden child images by hand. The menu-screen fixtures likewise repeat the scene-entry setup. This copied setup should live in one shared place in the test base class. The tests should set up the same scene as before while being shorter and easier to keep consistent.

In DressupTests the fixture fills blink.CharacterArray with a loop. For each of the three models it makes a picture "Character1" to "Character3", adds a hidden "Eyes" child and hides the model. SewingTests does the same and also creates the hidden "Hands" pictures in that loop. PreparationTests does it with "Dressed", "EyesClosed" and "Reaction" children. Apart from the Sewing "Hands" pictures, the only difference is the list of child part names. So I'll add a helper on the Game base class that takes the parts as params and returns the three-element array. Each fixture then becomes a single assignment. In Sewing, the Hands pictures move into their own short loop, because they are not children of the models.

I'm also folding the repeated PlayerPrefs/LoadLevel/Run/SoundClip sequence from the character and level select fixtures into a base helper that takes the level and the coins. The creation order stays the same except that in Sewing the Hands pictures now come after all three models, so the existing tests should pass unchanged. That is the check: the same names, parenting and inactive state as before.